When building a slideshow video fails partway through, the app is left in a bad state. The catch block tries to delete the half-written video, but the encoder and the frame bitmap are still open, so the partial file probably stays locked and cannot be deleted. The next run can then find a broken video. The stored current video name may also already point at the file that just failed. On a failed render, the partial file should really be removed, resources should be released, and the app should keep using the last good video.

Today the render method declares its WMVFile writer and the frame Bitmap as locals inside the try block. The writer is even named videofile, which hides the outer videofile string holding the current video's name. The success path calls Close on the writer and disposes the frame. The catch block only logs the error, calls File.Delete on videodestination and returns false. If AppendNewFrame or a transition's Render throws, nothing closes the encoder, which still holds the file open, so the delete that is meant to clean up is probably the step that fails. The Bitmap also leaks.

I will move both declarations above the try as null-initialised variables and rename the writer to writer, which ends the shadowing of videofile. In the catch I close the writer if it exists, inside its own empty try/catch, because an encoder that has just failed may throw again on Close and must not stop the cleanup. Then I dispose the frame if it was created. Both null checks are needed: if the WMVFile constructor throws, neither object exists yet, and if the Bitmap constructor throws, only the writer does. I am not using using blocks or a finally here, because the release has to happen before the File.Delete in the catch, and a finally would only run after the delete.

The videofile string probably takes the new destination name somewhere between choosing the name and rendering; that still needs a check. To cover it, I save its value as previousvideofile before the name loop and put it back in the catch, so a failed render leaves the last good video in place. The success path stays as it is: close the writer, dispose the frame, then free the slide bitmaps.

A test should force an exception in the middle of rendering, for example from a transition's Render. It should check that no file is left at videodestination, that the method returns false, and that videofile still holds its earlier value. It should also check the case where the writer constructor itself throws, so the cleanup runs with both objects null.